On the product page, stock is only checked when the product has both a size and a colour and both are picked. Products with just one of these options never get checked, so shoppers can't tell whether the item is available. Adding to the cart also marks the item as not being a product, and can crash when the address list is missing.

Both the size picker handler and the colour picker handler call CheckInventory only when _selectedSizeId > 0 && _selectedColorId > 0. For a product where _productItemModel.IsSizeExist or IsColorExist is false, that id stays unset, so the condition never holds and no stock check runs. I want each option to count as satisfied either when it has been chosen or when the product has no such option. The condition becomes (_selectedSizeId > 0 || !IsSizeExist) && (_selectedColorId > 0 || !IsColorExist). I put the same condition in both handlers so that picking the only existing option triggers the check, whichever one it is. The comment above the size check should say the check waits for every existing option, not for both. A product with neither option never reaches these handlers, so that case is probably covered elsewhere and needs a look. Tests should pin size-only, colour-only and both-option products, each checked exactly when its existing options are selected.

In the add-to-cart path, cartModel.IsProduct is set to true and then overwritten with false a few lines later, so items go into the cart marked as non-products. The second assignment should be true as well. The lookup of the default-shipping address calls Where on _addressDetailsModelList, which can be null when no addresses are loaded. A null-conditional access stops that from throwing. The lookup's result still isn't used, which deserves a separate look.